The digital I/O interop library fails to build, so the ActiveX wrapper that depends on it cannot be used from .NET. The event delegate declarations are part of what breaks it. The library should compile cleanly without changing any delegate signature or how handlers are called.

The four event delegates, `_IAdvDIOEvents_OnDeviceRemovedEventHandler`, `OnDiInterrupt`, `OnDiPatternMatch` and `OnDiStatusChange`, each carry `[TypeLibType(16)]` and `[ComVisible(false)]`. As far as I know, `TypeLibTypeAttribute` may only be applied to classes, interfaces, enums and structs, not delegates, so the compiler rejects these declarations. Because the delegates are `ComVisible(false)` and never appear in a type library, the flag has no effect here anyway. I drop the attribute and keep `ComVisible(false)`, the signatures and the `MarshalAs(UnmanagedType.Struct) ref object` parameters, because the summary says these must mirror the interface methods.

This is only one of several build breaks. `Dispose` calls `Finalize()` directly, which C# does not allow, so it needs to call a separate cleanup routine. The `IAdvDIO` and `_IAdvDIOEvents_Event` interfaces need to exist, and the wrapper's event sink needs an `OnDeviceRemoved` method, which can do nothing. The test that matters is a clean build. After that, subscribing each event through the add_/remove_ methods should still work.